The spotter keeps two names for its detection gap: a lowercase field that tests and inspectors write, and a read-only property that code reads. Its alert music-mute flag also keeps a private copy that can disagree with the music system's real state. Each should have one source of truth.

Right now SpotOnSight exposes the wait between detections twice. There is a public field, detectGap, which the NPC test sets to 4, and a getter, DetectGap, that only wraps it. I want one public DetectGap field, settable by tests and the inspector and readable the same way. That means the test has to write DetectGap instead. Any serialized values stored under the old field name probably need a check, since renaming the field may drop them. IsAlertBasedMusicMute stores musicMute and also pushes the value into InGameMusicSys.isMuted. Anything else that touches isMuted, such as another spotter, leaves that cached bool stale.

I could make the getter read InGameMusicSys instead, but this property exists only to apply the mute. I'll make it set-only and let the music system hold the state. Before that, I need to search for any code that reads IsAlertBasedMusicMute, because removing the getter breaks those callers. Dropping the braces around the power loop is only tidying and does not change behaviour. The test should still show that a gap of 4 set through DetectGap limits how often the delayed alert fires.